Game 7 level 3 still plays as a countdown level with a target score and a wrong-answer count shown. When time runs out, the level settles even if the second board is unfinished. It should have no countdown: only solving the boards ends the level, and the stars should reflect how long the child took.

The level 3 test expects the old behaviour. It checks that the top panel shows a target score of "20" and a wrong count of "0/3". After the first board is solved and 30 seconds pass, a settle arrives with rightcount 1, wrongcount 0 and starcount 3. So time-up ends the level, and the stars come from the score plus bonuses. That matches how Game 6 and Game 11 are also dropping their wrong limits, so I want Game 7 level 3 to be a timed-up run rather than a countdown.

The test should check that GameCommonPnl holds a GameTimer and no CountdownTimer. After the 30-second wait there should be no settle, since only a solved board ends the level. Solving the second board should then settle with rightcount 2. Its starcount should be 2, because the elapsed time is over 30 s and under 60 s. The exact star thresholds and how the edges are handled still need a look in the level config. I stop asserting wrongcount, and the class summary probably needs rewording too.